The fire-elevator sump section command has no end-to-end test, unlike the water-tank section that is tested. Its three window buttons need coverage: water-level marks, leader labels and the figure title. Each should be checked against a sample project. Without this, regressions in the sump levels, the rising-main and opening leaders, or the drawing title would go unnoticed.

The test class already drives commands through Start, Call and the All<T> helpers. The water-tank test ends by asserting the annotation symbol's 图名 and 比例. The fire elevator command has nothing similar. I'll add a fact that loads p8-elevator.json with FireElevatorCmd. It runs Initialization, then restores the section as the active view, since initialization probably changes views. Then it presses the buttons in order. For WaterLevel, I'll read all text notes and assert each expected mark is present: sump bottom -6, stop -5.7, start -5.1, alarm -5, dual-pump -4.9, and ground 0. I use Contains rather than an exact list because other text may exist and the order isn't a contract.

For LeadLabel, I enqueue one picked point in millimetres, converted to feet by dividing by 304.8. The leaders come out as groups. Each group holds exactly one TextNote, and I assert the ordered pair "YF压力废水" then "预留洞  300X300". This pins both the system-name lookup for the rising main and the opening's size format, including its double space. Finally, FigureAnnotation should produce a single annotation symbol whose 图名 is 消防电梯集水坑剖面图. Only the test file changes. The fixture json probably already exists, but that needs a check.